The play tool's object paths and its "show" output fall short for the new Level_1 scene. A choice menu builds several buttons with the same name, such as choice_button(Clone), and a path cannot name the second or third one, so the tool cannot click a given menu choice. The show output also does not say when an object sits behind the main camera, or what tint a level object's hit material currently shows. Paths should be able to pick the N-th of several same-named children, written as name[N]. Show should report the camera and tint details, so level tests and manual play sessions can see why an object is not visible or highlighted.

Right now path resolution matches the root transform by name and then hands the rest of the path to Transform.Find. Find walks slash-separated names and always takes the first child that matches each name. That works until a parent holds several siblings with the same name, which is what the choice menu creates: its buttons are all instantiated clones with one name. The level tests need to click a specific choice, so I'll add a small path walker that copies Find's behaviour but reads a trailing "[N]" on a segment as the N-th child with that name, counting from 1. I considered renaming the clones in game code, but that changes the game just to suit the tool. Indexing inside the path keeps existing paths working, since a segment with no bracket means index 1, which matches Find's first-match rule.

Edge cases: I only treat the bracket as an index when the segment ends in "]", and I split at LastIndexOf('['), so a name like "choice_menu(Clone)" stays whole. I parse the number with the invariant culture. If N is past the number of siblings, Skip/FirstOrDefault gives null, and the lookup then moves on to the next root candidate, as it does when Find fails. One difference from Find: I only walk direct children at each step, which I believe matches Find's path semantics.

For show, I'll add "(behind the camera)" when Camera.main exists and the object's z is below the camera's z. I'll also print the _TintColor of an enabled SpriteRenderer whose material name contains "hit_material". That is the value the HitImage highlight changes. A test should click choice_button(Clone)[2] and check that the second choice's result happens, and should check that an out-of-range index finds nothing.